The date-bridging properties in the apply-settings dialog and the employee edit dialog convert between the nullable dates the date pickers use and the non-nullable dates the data model stores. They do this through extension-method syntax on the date values. That form is being moved away from across the project, and these call sites need to go with it. The dialogs must behave exactly as they do today.

Today the three properties here, TimeProfileValidFromValue, TimeProfile2ValidFromValue and TimeProfile3ValidFromValue, read Settings.TimeProfileValidFrom (and its 2 and 3 variants) through the extension call GetDateAsNullable. They write back with value.GetDateAsNotNullable. The employee edit dialog model has the same pattern for its birth, hiring, dismissal, turnation and time-profile dates. I want every call site to invoke the helper explicitly as a static method on DataModelHelper, passing the date as an argument. I won't wrap it in a new local helper. That keeps the conversion logic in one place, and a reader sees at once which class owns it.

The behaviour has to stay identical. The getter still maps the stored non-nullable date to a nullable one, and the setter still maps a null from the picker back to whatever non-nullable placeholder the helper uses. I am only changing the calling form, not which methods run. Other files that still use the extension syntax need a look. They should be converted the same way, or they will break if the helpers are no longer exposed as extensions. A useful test sets each property to null and to a concrete date, then checks the underlying Settings or Employee field and the value read back against the current results.